The viewer checks its version against the replay server without telling the user anything unless an update is required. We want a short on-screen notice of the check's outcome that clears by itself after a while, so users know the check ran.

Right now the version check tracks its progress in `checkState` and only surfaces anything through `showUpdate` and the update scroll view, which probably appear only when a newer version is needed. I want a transient status: a `showCheck` flag saying the notice is visible and a `checkUntil` timestamp after which it hides. A timestamp is simpler than a coroutine or a counter, and the GUI code can compare it against the current time each frame. Edge cases include a check that never finishes, and a notice that should not stack with the update dialog. The GUI drawing and the check callback still need a look to set and clear these fields.

Alongside this, the goal record's time field is being renamed to `at` elsewhere, so the ad-shot code that picks `filmGoal` has to follow. Its logic stays the same: it defaults to `rep.start + 60`, and the last goal with a time greater than `rep.start + 20` wins. A test should pin down that selection and that the notice hides once `checkUntil` passes.